The WSDL inspector misbehaves in several ordinary situations. It fails to load a service when the file name also appears earlier in its path. It breaks on one-way operations and on some choice elements. Saving a session writes an older service rather than the one now on screen. The "save current session?" answer is ignored when opening another session. A file that is not a session is read as one, or crashes and stays locked. Removing an occurrence can damage the tree, and log text with braces breaks logging. Each case should work or fail cleanly, with a log entry.

Several problems sit in the main inspector form. When a service description loads, the form works out its folder with `FileLocation.Replace(fileNameOnly, "")`. That strips every copy of the file name, so a path such as C:\bank.wsdl\bank.wsdl loses the folder part as well. The folder is then used as `Environment.CurrentDirectory`, so relative schema imports resolve in the wrong place. I will take the substring up to and including `lastFileSlash`. That keeps the trailing backslash the later code expects. The schema-walking code computes its own two folders the same way, so it needs the same fix. The load path also leaves `reader` open when an exception is caught, so I'll close it in a `finally`.

One-way operations have no output message. The parser reads `operation.Messages.Output.Message.Name` without checking for null, and its output-parts loop indexes `service.Messages` by a null name. Both need a null guard, so the response message keeps no name and no parameters. The tree builder then has to skip the "Response:" node when `wo.OutMessage.MessageName` is null. Adding an empty node with a null key is not meaningful. In the choice handling, `its.Subsubparams.Count` is read without a null check, so I'll test for null first. This is cheaper than making sure every producer fills the list.

For sessions, `doSaveSession` calls `ThisSession.saveSession()` without updating `ThisSession.ThisWsdl`. After starting a new session from another file, it still writes the first service. I'll set it from `ig_current_wsdl` just before saving. When the user opens a session, the form asks whether to save the current one and then throws the answer away. On OK, and only where saving is already allowed, I'll call `doSaveSession` before showing the open dialog.

Opening a session deserialises whatever the chosen file holds. A file that is not a serialized stream throws out of the handler and leaves the `FileStream` open, which locks the file. A file holding some other serialized object passes `sess != null` and is then quietly cast to null. I'll restrict deserialisation to session types through a binder on the formatter, and wrap `Deserialize` in a try/catch that logs the reason. I'll also accept the result only when `sess is WSDL`. With the exception caught, `stream.Close()` is always reached. The binder is a separate piece and still needs writing. Its refusal message has to name the rejected type, because the test looks for that text.

A few smaller fixes go in alongside these. Several log calls build the format string by concatenation, so a file name or exception message containing braces makes `string.Format` throw. I'll pass those values as arguments instead, keeping the visible text the same. In the remove-occurrence handler, the parent tag is reset and the node removed even when `w` is null. That sets a null tag and drops a node whose data was never changed, so both steps belong inside the null check. In the parser, `param_found` is never set when a matching complex type is handled. The wrapper branch there is also tested independently of the branch just before it. It should be an else-if, so one parameter isn't added twice.

Tests should cover the following. Save, then start a new session from another file, then save again. Reopening must show the second service's outline. Answering OK to the save prompt, with saving allowed, must keep the current outline intact, and the session reopened afterwards should match it. Opening a file holding an unrelated serialized object, and opening a plain-text file, must each log "Failed to open the existing session" with the path. The tree must stay unchanged, and the file must be writable afterwards. The log must contain the refusal naming System.Text.StringBuilder. Separately, it is worth checking a WSDL whose name repeats in its folder, and a one-way operation.